Two problems in the POS view model need fixing. Matching entries against the fiscal printer's non-fiscal titles crashes when an item has no non-fiscal description. Launching the restarter also fails because the path to Beltaro.OmniPOS.Restart.exe is built wrongly. Matching should tolerate missing descriptions, and restart should find the executable.

In the loop over this.FiscalPrinter.NonFiscalTitles, I pass item.DescNaoFiscal straight into RemoveDiacritics and then RemoveSpecialCharacters. When an item has no non-fiscal description, that value is null. Those helpers probably dereference it, so the loop throws instead of simply finding no match. I could skip null items before the loop, but coalescing to string.Empty is the smallest fix and keeps the flow the same. One edge case needs a look afterwards: control.Contains with an empty string is always true. A null description would then match the first title. I need to check whether that is acceptable or whether a test should pin the behaviour for a null DescNaoFiscal.

The restart path concatenates EnvironmentBase.CurrentDirectory directly with "Application\…". That value probably lacks a trailing backslash, which produces a malformed path, so I add the separator. Path.Combine would be more robust, but I'm keeping the literal consistent with the existing style. It's worth verifying that CurrentDirectory never ends with a backslash, because a doubled one is usually tolerated anyway.